The interop wrappers for our UI behaviours, such as the Vagabot character description renderer, are hard to read. Every field accessor and native method call wraps `this`, and some wrap `value`, in long cast chains to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, often routed through `object` as well. The casts add nothing, bury the pointer arithmetic and invoke logic that reviewers need to check, and make these classes tedious to maintain. Please strip out this noise across the wrapper classes so they read cleanly. Field reads, field writes (including clearing a field to null) and native method dispatch must behave exactly as they do now.

Each accessor and method in the renderer gets the native pointer of the wrapper with `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. The getters add the runtime-reported field offset and read the reference, string or byte there. The setters write through `il2cpp_gc_wbarrier_set_field`, except the bool setter, which writes the byte directly. The methods pass the pointer to `il2cpp_runtime_invoke`. At every one of these call sites the argument is written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`, and the `characterDescription` setter spells out the same chain for `value`. Sibling wrappers repeat the pattern in slightly different forms: a doubled `Il2CppObjectBase` cast, a single short cast, or a cast inside extra parentheses.

None of these casts is needed. The renderer derives from `VersionedSubscriber<...>`, which probably sits on `Il2CppObjectBase`, and `value` is a `TMP_Text` wrapper, which should also be an `Il2CppObjectBase`. An implicit reference conversion therefore already covers both. Going through `object` and back down forces a runtime type check that can only succeed. I plan to pass `this` and `value` directly so each line shows only the offset arithmetic and the invoke target.

The edge cases are small, but I want to think them through. An upcast never throws and never changes the reference, so the null-handling contract stays exactly as it is. `Il2CppObjectBaseToPtr(value)` still receives null when the caller clears `characterDescription`, so the field is still cleared. `Il2CppObjectBaseToPtrNotNull(this)` still throws on a wrapper with no native object, as the early guard calls in `SetDescriptionText`, `dirtyUpdate` and `Event_OnHoverExit` rely on. The one real risk is overload resolution. If `IL2CPP` has another overload of these helpers, for example one taking `object` or a generic parameter, removing the explicit cast could bind to a different method. I still need to check the helper signatures in the Il2CppInterop version we reference before I trust the simpler form.

I also considered a more ambitious cleanup: a small helper that returns the field address from an offset, or caching the native pointer per instance. The repeated `Il2CppObjectBaseToPtrNotNull(this) + offset` expression invites that. But caching would change when the not-null check happens, and a helper would change the shape of every wrapper. This task is about readability with identical behaviour, so I will keep each call site's structure and only remove the casts. Reordering or merging the duplicate `NotNull` calls, such as the guard call followed by a second call inside the invoke, would also subtly change behaviour, so I leave them as they are.

The same cleanup has to go through the other wrapper classes that use this pattern, including the menu behaviour with `playerTypeText`, `ConfigureOfflineMatchPlayerNameField` and `FactionNameRenderer`. Their forms differ, so I will go through each file rather than rely on a single search string. Where a cast on `value` turns out to matter for overload binding, I will leave it alone rather than force uniformity.

For verification, the build has to stay clean with no new ambiguity errors or warnings. A runtime check should cover the whole wrapper contract. Reading and writing `characterDescription` should round-trip the same native object. Assigning null should clear the field and make the getter return null. `currentSelectedCharacterLocString` and `skipFirstDirtyUpdate` should round-trip their values. `dirtyUpdate` should still dispatch virtually, and a wrapper without a native object should still throw from the not-null guard.